The workshop menu test builds its "make item for an ad" case by editing the second workbench in the mocked user answer just before clicking it. It does not start from the shared fixture state. This makes the test brittle and hides whether the fixture itself can reach that pop-up. The fixture should already include a workbench partway through a recipe. The test should then only click that workbench and check the ad request it sends. The locked-workbench click has to match the changed slot layout.

Right now the test settles the menu, then calls MenuData.Answer to set SurvivorWorkbenches[1] to item 1 with StartTime at MenuData.Now(). It clicks the Bench slot, taps btnWatchADS in UISpeedItemUp, and expects buildItemForAds with workbenchId 1. The in-flight state is written by hand inside the test, so the case does not check that the standard fixture can drive the pop-up. The fixture data is changing (in other files) so that the third workbench began making energy drinks a minute ago. Once that is true, the test no longer needs the Answer override. It only has to click UIWorkShop/parentWorkbench/Slot_2/btnIcon and expect workbenchId 3. The old comment about "just put on" also needs rewriting. This suggests slot names are zero-based relative to workbench ids, though I should confirm that against the fixture and the slot naming.

A working workbench now sits in Slot_2, so the locked-workbench check earlier in the test has to move to Slot_3. Otherwise it would open the speed-up pop-up and never reach UIUnlockPopup. The fixture change also needs checking for side effects on the earlier steps, such as the workbench 2 build and the moveItem drag onto Slot_1, which should stay as they are. The test should confirm two things: clicking a busy bench with nothing made yet opens UISpeedItemUp, and the request body carries the correct workbench id, 3.